Value objects of this class, like the other data classes, expose lazily read related lists such as the surcharges (Aufpreise) and visibilities (Sichtbarkeiten). When such objects are bound to a grid or shown in a property view, those lists appear as columns or entries. Reading them there runs database queries nobody asked for and shows nested lists that mean nothing there. Only the plain fields should appear.

Right now Aufpreise and Sichtbarkeiten are ordinary public properties whose getters read their rows on first access and keep them. Anything that lists properties through TypeDescriptor sees them as normal properties. That includes data binding, auto-generated grid columns and a PropertyGrid. Displaying a value therefore probably triggers both reads and shows a list type name as a cell. The same pattern holds for the related objects and lists on the article, price, image, shop and language classes. So I handle them all together.

I could turn these into methods, but that would break every caller. I could also hide columns in each grid, but that repeats the fix in every form and misses new ones. Marking the properties Browsable(false) keeps direct code access unchanged and hides them only from component-model browsing. A test should check that TypeDescriptor.GetProperties for this type, filtered by BrowsableAttribute.Yes, no longer returns Aufpreise or Sichtbarkeiten but still returns the scalar fields. It should also check that binding an instance leaves the related lists unread.